In the paged feed, once a page is at its per-page limit and a new page is added explicitly, the item lands on the page after the one requested rather than on the new last page. Separately, a collection filled exactly to its total capacity is not reported as full. Both should behave correctly so items don't end up on the wrong page and callers stop adding past capacity.

When GetCount(pageIndex) is at or above MaxPerPage and newPageMode is FeedNewPageEnum.AddExplicitly, the code calls AddPage() and then does pageIndex++. That sends the item to the page right after the requested one. This is only the newly added page when the request was for the last page. A request for an earlier, full page puts the item onto some existing middle page, and itemCount is still reset to 0, which is wrong for that page. AddPage presumably appends, so the new page should sit at PageCount - 1. I'll set pageIndex from PageCount after AddPage instead of incrementing. The comment needs to say the same thing.

The full-capacity property returns Count > TotalCapacity, so a collection holding exactly TotalCapacity items reads as not full. It should use >=. Callers of that property probably need a look to see whether any of them rely on the old off-by-one.

Tests should cover three cases: adding to a full non-last page with AddExplicitly puts the item on the new last page; the same on the last page still works; and the full check is true at exactly TotalCapacity and false one below.